The chart type enumeration has been reorganised into a smaller set of clearer names. Several older members, such as Synastr, Event, Mixed, SolarYearly, Scultures, SemInd, Tranzit_period, DirectionsEvent and Directions_primarni, are gone or folded into others. The chart type groups (event, primary, initial, symbolic, lite and live-allowed) still list the old names. Each group needs to hold the equivalent current types, so that group checks like IsPrimaryChart and IsInitialChart, the lite list and the live list keep classifying charts sensibly.

ChartTypeGroup keeps six static HashSet<ChartType> sets: EventCharts, PrimaryCharts, InitialCharts, SymbolicCharts, LiteCharts and LiveAllowed. Extension methods like IsPrimaryChart and IsInitialChart test membership in them. Every set is written in terms of old enum members, and the enum has moved to new names. Call sites elsewhere already use the new names: Profections becomes Directions, On and Conception become Phenomena, Midpoint becomes MidChart, and SpecIsNone becomes None. So this class has to be remapped too. It is not just a rename, because several old types collapse onto one new type.

My mapping is as follows. Synastr becomes Horar in the primary and initial sets and in the lite set. Event becomes Phenomena. The transit-like event types Tranzit_period and DirectionsEvent become Revolution and Phenomena. The symbolic group becomes Composit, ArcDirections, Directions and Coalescent. LiveAllowed becomes Natal, Directions, ArcDirections, Horar and Composit. I could add an alias layer that keeps the old names pointing at new values, but that would keep the retired vocabulary alive. The callers are already being moved, so a direct rewrite is cleaner. One side effect is worth noting. Horar now appears in both PrimaryCharts and LiveAllowed, and Phenomena in EventCharts, InitialCharts and LiteCharts. Because many old types fold into Phenomena, charts formerly split across Event, conception and similar types now share one group membership. That is intended, but I should look at any code that branches on these groups to confirm nothing relied on the old distinctions. LiteCharts also shrinks from seven entries to six, since SemInd and SolarYearly both map to ArcDirections. Lite users will see one fewer distinct type.

A test should pin the exact contents of each set and the result of IsPrimaryChart and IsInitialChart for representative types, such as Horar, Phenomena and Composit. It should also check that every value used in a set is a defined ChartType member, so a later rename fails loudly and doesn't silently drop a type from a group.